The code that rewrites a channel's point name inside the TEDS data blob is hard to follow because of its local variable names. One variable called bitCount actually holds a running bit position, and it sits right next to pointNameProperty.BitCount, which really is a count. The resized buffer and its length carry vague "tmp"/"temp" names. Anyone reviewing or debugging the name-resize logic has to reverse-engineer what each variable means. I want the names to say what the values are, with behaviour left exactly as it is.

Right now the point-name update reads the starting bit of the name's length field into a local called bitCount. When the character count changes, it builds a new byte array tempTedsData of size tmpTedsLength, which is data.Length plus twice the change in characters. It copies the bytes in front of the name, plus the shared byte when the name start is not byte-aligned, then the trailing bytes shifted by diffLength. After that it swaps data over and writes the new length with ReplaceValue. Then bitCount is advanced past the length field, and every character is written as 16 bits, with bitCount going up by 16 each time.

The trouble is purely readability. bitCount is never a count. It is the bit offset where the next write lands, and it is added to pointNameProperty.BitCount, which is a real width. Reading "bitCount += BitCount" suggests a sum of widths, not a cursor moving through the blob. tmpTedsLength and tempTedsData hide the fact that this array becomes the new data for good after the swap, so it is not scratch space. Since this block already does delicate bit and byte arithmetic, names that mislead make it harder to check the offsets.

I'll rename bitCount to bitPosition, tmpTedsLength to newTedsLength, and tempTedsData to resizedTedsData. I thought about deeper restructuring, such as pulling the resize out into a helper or reusing startOfNameProperty as the cursor, since it already holds the same value bitPosition reaches after its first increment. That would change the shape of the code, though, and would make it harder to confirm that nothing changed in behaviour. A straight rename keeps every expression identical, including the i - diffLength indexing and the separate loop bounds for the empty-name case. The existing comments already explain the layout, so the new names just need to match them.

Edge cases don't move. The oldLength == newLength path still skips the resize and the length rewrite, and it still writes the characters starting right after the length field. The newLength == 0 branch keeps its own loop start. Every one of these renamed variables is a local inside this block, so nothing outside it refers to them. I still need a quick search in the file to make sure no other bitCount-style local in nearby methods gets confused with this one, and to check that the renamed identifiers don't clash with anything in the enclosing scope.

No other code has to change. If there are tests around this dialog's TEDS rewriting, they should keep passing untouched. Ideally they would pin down the output bytes in a few situations: a name that gets longer, one that gets shorter, one whose length stays the same, and one changed to empty. They should also cover a name field that doesn't start on a byte boundary, so that the shared byte and the shifted tail are checked. Byte-for-byte identical output before and after is what proves this refactor is safe.